The same page-setup code for printing under Mono is copied into the PrintPage handlers of several result forms. It sets point units, resets the carried-over transform and scales from hundredths of an inch. It should live in one shared place so every report prints consistently.

Each PrintPage handler, including the one in SummaryResults, starts with the same three calls. It sets e.Graphics.PageUnit to GraphicsUnit.Point, calls ResetTransform, and calls ScaleTransform(0.72F, 0.72F). The reason is that Mono's printer graphics draw text in points whatever the page unit is. Mono also keeps the transform from one page to the next, so the reset has to come before the scale. The same block and comment sit in the SummaryResults handler, the LineSizingResults handler and a third handler that prints ErrorText. If one copy is changed later, the others could drift.

I'll add a public sub, SetPrinterPageInHundredths, to the Methods module. It takes the Graphics object and does those three steps in the same order, and the explanation moves into its doc comment. Each handler then makes a single call to it in place of the block. Behaviour should stay identical. A multi-page print should show that text and lines still line up, and that the scale does not compound on later pages.